The AutoSupport test check reports Tested when any entry in the node's AutoSupport history shows a successful send. An older success can hide a newer failed test. The state should reflect only the most recent test message, so a failed test is reported as Failed.

Today the state check runs `Any` over the whole `result.AttributesList`. A sent_successful or ondemand_ignore status on any entry yields Tested. Likewise, any entry that has not failed and has a null or zero AttemptCount counts as still in progress. The history keeps entries from earlier tests, so a delivery from a past run wins over a failure from the current one. Failure is only the fallback, which means a stale success always masks it.

I want to pick the entry with the highest SeqNum and run both existing checks against that one entry only. I keep it as a list of one element taken from an ordering. That way the `Any` predicates and their order (success, then in-progress, then failure by default) stay as they are, and an empty list still falls through. I am assuming SeqNum grows with each message. That needs a check if the query can return entries from several nodes. A test should seed a delivered entry with SeqNum 1, make the next send fail, and expect AutoSupportTestState.Failed.